The HUD has two problems. Its sentinel is stored without the setup that other sentinel changes go through, so the HUD can miss a sentinel's state. The right background panel is also sized with the left panel's height, which stretches or clips it whenever the two textures differ in height.

The constructor writes `_sentinel = sentinel` directly. Any bookkeeping tied to a sentinel, such as subscribing to its events or refreshing cached values, is therefore skipped for the first sentinel. I plan to route the constructor through a single `AssignSentinel` method so the initial assignment and any later reassignment share one path. Before relying on that, I still need to check that the method's work is safe this early in construction. It must not touch fields such as `_spriteBatch` or the textures, which are set later. If it does, the call has to move further down the constructor.

The second problem is in `_backgroundDestination[1]`. It takes its width and x offset from `_background[1]` but its height from `_background[0]`, which looks like a copy-paste slip. Using `_background[1].Height` makes the right panel match its own texture. A test should check that each destination rectangle matches its own texture's size, using textures of different heights. It should also check that a sentinel passed to the constructor goes through the same assignment behaviour as a later one.